On the parts stock in/out pages (peijianAdmin/PeijianIO.aspx and KuCunAdmin/StockManage.aspx), a failed check does not stop the submission. When a stock-out asks for more boxes than the room holds, or for a model the room lacks, the user gets the warning and then a second "机箱出库失败！" alert. Other ticked parts, such as memory, are still registered. A non-numeric quantity can also leave a partial registration. Any failed check should produce one clear alert and change no stock at all. Separately, the stock search and usage-condition pages should not show data on a postback from someone who is not signed in.

In the handler behind the registration button, each ticked part (机箱, 主板, and so on) gets a validation block. It checks that a model and a quantity were entered, then looks up current stock with op.SearchPeijian. For a stock-out, it compares that stock against the requested quantity. Each failing branch calls cylatro.WebMessageBox.Show and then falls through. Execution continues into the later registration step, which tries the box operation, fails, and shows "   机箱出库失败！ ". Meanwhile the memory line, which passed its own checks, is written. So the user sees two alerts and the room ends up half-changed.

The fix is to make every failing branch in the validation phase end the handler right after its message. That covers empty model, empty quantity, insufficient stock and missing model. The no-stock else branch needs braces so the return applies only to the 出库 case. An empty room on 入库 is still fine. I prefer this to adding a shared "ok" flag checked before registration. The code already relies on an early exit for "入库对象不能为空", and a return per branch keeps each message next to its stop.

Non-numeric quantities are the subtler edge. Today a bad number in a later section only blows up once earlier parts may already have been written. I will force the Convert.ToInt32 on each quantity inside its validation block, ahead of the stock lookup. A bad value then throws into the existing catch, which shows "注意：入库失败！", before anything is registered. This also keeps the insufficient-stock comparison from being the first place the parse happens. The same pattern has to go into every part section, not just 机箱 and 主板. StockManage.aspx probably shares this code shape and needs the same treatment; I still need to confirm that.

The tests should pin the single alert for both stock-out failures, with the trailing "机箱出库失败" gone. They should also check that a combined request fails cleanly: boxes over stock plus one memory. On PeijianIO that means the memory stock for the room still reads "3/3". On StockManage it means the room's psNum values, ordered by configID, are still "1,6". A stock-in with a valid box count and "x" for memory must show only "注意：入库失败！" and must not register the box either.

The other concern is postbacks that skip the sign-in check. A page can pass its first-load check, but a handler like btn_quanxian on pjKCsearch.aspx, or the AspNetPager1 paging on phUseCondition.aspx, may still rebind data for a request with no session. I will make sure those handlers verify the session before querying. The sibling record, resource and user pages are getting the same kind of guard.

For these, the test replays the signed-in page's markup from a fresh Browser with no session and posts the event. It then asserts the box model or server ID is absent from the response. The signed-in flow afterwards must still list both rows, switch type, and select through to DetailsServer.aspx. Otherwise I would be breaking the normal path while closing the anonymous one.